In the loan print service, the status label is chosen by comparing the status enum's name as a string against "AKTIF" and "LUNAS". This is fragile and is not checked by the compiler. The status should be compared against the enum values directly, and the printed output should stay exactly the same.

The printed loan info builds statusText by calling p.Status.ToString() and comparing the result to "AKTIF" and "LUNAS". It maps those to "🟢 Aktif" and "✅ Lunas", and any other status prints its raw name. Matching on the name string works. But if a member of StatusPinjaman is ever renamed, the compiler will not complete the rename. A mismatched literal would then silently fall through and print the raw name. So I compare p.Status against StatusPinjaman.AKTIF and StatusPinjaman.LUNAS. I keep ToString() only for the fallback branch, where the raw name is actually the intended output. I also shorten the comment, since "matched by enum name" no longer applies.

Behaviour should be identical for every status value. A test should render one loan per status and check two things. AKTIF and LUNAS must get their decorated labels, and any other member must print exactly its enum name. The HARIAN/MINGGUAN period check just below probably has the same string-matching pattern and still needs a look.